The form interfaces and model data types have moved out of the MelvoNia namespaces. The program interfaces now live under EMat.AllPrograms, and the data classes such as DataNZ_asortymentu now live in LannoDex. This form still implements MelvoNia.AllPrograms.IZestaw_jalbetow_i_stanow_PRP_1, and its vs_Mas1 to vs_Mas4 properties are still typed as MelvoNia.Model.DataNZ_asortymentu. That means it no longer lines up with the relocated types and will not build against them. The form should refer to the new homes so the project compiles. Its behaviour must stay exactly as it is today.

Today the partial class Zestaw_jalbetow_i_stanow_PRP_1 derives from System.Windows.Forms.Form and implements MelvoNia.AllPrograms.IZestaw_jalbetow_i_stanow_PRP_1. It exposes four read-only virtual properties, vs_Mas1 to vs_Mas4. Each is marked DesignerSerializationVisibility.Hidden and returns its backing field, data_vs_Mas1 to data_vs_Mas4, typed as MelvoNia.Model.DataNZ_asortymentu. The interface and model types are being relocated to EMat.AllPrograms and LannoDex across the project, so these fully qualified references point at namespaces that are going away.

This file spells every type out in full instead of relying on using directives. Most other files only need their using lines swapped, but here I have to rewrite each qualified reference: the interface in the class declaration and the four property types. I keep the class's own namespace, MelvoNia.Zestaw_jalbetow_i_stanow_PRP_1, as it is. Sibling forms such as Dodatkowe_Analityki_PR also stay in MelvoNia namespaces, so only the referenced types move. The attributes, getters and the lack of setters stay unchanged.

The property types must match what the interface in EMat.AllPrograms declares, or the implementation breaks. The backing fields data_vs_Mas1 to data_vs_Mas4 are declared elsewhere in this partial class, probably in the designer or logic half. They must become LannoDex.DataNZ_asortymentu too, or the getters will not compile, so I still need to check and update that other half. Any remaining MelvoNia.Model or MelvoNia.AllPrograms qualifiers elsewhere in the project also need a search. The real check is a clean build. Beyond that, a quick test should confirm the form still satisfies the interface and that vs_Mas1 to vs_Mas4 return the same instances as their backing fields.